Two failure paths in the render-format code leak resources. When drawing into a bitmap throws, the bitmap and its graphics object are dropped without being disposed. When copying a memory stream to a file fails partway, the file stays open and locked. Both failures should release what they hold while still reporting failure as they do today.

In the bitmap path, the catch block sets `bmp` to null so that Empty comes back, but it never disposes `bmp` or the graphics object `gr` that was created from it. Those are GDI handles, and they stay alive until finalization. The fix is to dispose `gr` and then `bmp` before nulling. I probably should check that `gr` is always assigned before anything inside that try can throw. If it isn't, the call needs a null guard.

In `StreamToFile`, the `FileStream` is declared inside the try, so the catch has no way to reach it. A failed write leaves the file handle open, and the target file stays locked. I'll move the declaration above the try, start it as null, and close it in the catch only when it is non-null, because the constructor itself might be what threw. The success path stays as it is, and it still needs a look to confirm it closes the stream.

I'm choosing targeted cleanup in the catch blocks over wrapping things in using blocks, because the bitmap is meant to survive when drawing succeeds. A test could make a write fail and then assert that the file can be reopened.